The ControliD lookups that turn a person into the identifier sent to the device do not build. These are: the provisional number for a given identifier, the provisional number or else the identifier for a person id, and the person id for a registration number. Each one reads the first row of the query result in a way that DataTable does not support. I want these lookups to compile and return the same values they are meant to, so the device integration can be built and used again.

Each of the three lookups runs a query through Consultas.RetornaTabela into a DataTable. It then indexes the table directly, as in database(0)(0), both for the IsDBNull check and for the returned value. DataTable has no default property, so VB probably rejects that expression: the table itself cannot be indexed, only its Rows collection can. The intent is plain. The code wants the first row's first column, or, in the person-id lookup, the first row's second column as a fallback, or, in the registration-number lookup, the "id" column. So I am going through database.Rows(0) everywhere the table is indexed now. I am not rewriting these methods onto the parameterized FinConsulta helper used elsewhere, because that would change query building and escaping and go past a fix that only needs the code to build.

The conditions stay the same. Rows.Count > 0 is still checked first, so an empty result never touches Rows(0). Null columns still fall through. In the person-id lookup that means a null n_provisorio moves on to n_identificador, and if both are null the code falls through to whatever comes after the If block. Tests should cover each case: a row whose n_provisorio is set returns it. A row whose n_provisorio is null but whose n_identificador is set returns the identifier. A missing person or registration number does not throw. A registration number that exists returns its id as a string. I should also search the rest of the class for other places where a DataTable is indexed directly.